Controls such as the menu panel, the header window buttons, the DOM scale popup and the listings table refer to the docking and context-menu managers by bare name. These names are ambiguous, so the code probably no longer builds or binds to the wrong thing. Every call should reach the application's ProgramCore instances unambiguously.

In MenuPanel, ClearFocusRedirect calls DockingManager.ClearFocus(this) and TablesButtonClick calls ContextMenuManager.ShowContextMenu with CreateTablesMenu, the button's top-left and the "TablesContextMenu" id. Both names resolve only through an import of ProgramCore's members. HeaderWinButtonPanel imports TradeApp.Core.Docking next to a static import of ProgramCore, so the bare name probably matches a type as well as the static member, and the compiler either reports ambiguity or picks the type. The same file now needs a Path alias, which points to a wider clash of names.

I qualify each use as ProgramCore.DockingManager and ProgramCore.ContextMenuManager. Renaming the managers would reach far more code than needed, and trimming imports is fragile. The arguments stay as they are, and the null check on the returned menu stays too. Other callers, like ListingsTable and DOMScalePopup, need the same qualification. I still need to search the rest of the project for bare uses. The main check is a clean build. A UI test could also confirm that the tables menu opens at the button and that focus clears.